The end-of-stage tests build their own fake process start: each test class picks a temp data folder, sets the persistent-data environment variable and resets the player loop itself. Setup should come from the shared test-host helper so every suite starts from the same clean state.

Right now `Begin` sets `GAME_PERSISTENT_DATA_PATH` to a static `Dir`, which is a per-class temp folder named with a fresh Guid. It then calls `PlayerLoop.Reset()`, followed by `AndroidActivity.Reset()`, `PlayerPrefs.Reload()` and `DeleteAll()`, and finally loads the level. This duplicates what a "new process" should mean. If other suites do the same thing, they drift apart. The folder also stays fixed for the class, so stale files from earlier tests in the class can leak in.

I will replace the environment setup and the loop reset with `TestHost.NewProcess()` and drop the `Dir` field. I am assuming that helper sets the data path and resets the loop; I still need to confirm that in its definition. I keep the `AndroidActivity` and `PlayerPrefs` calls as they are, since `NewProcess` probably doesn't cover them. The tests should still pass with clean preferences and an empty record at the start of every `Begin`.